The Solr indexing code is full of explicit numeric casts that add nothing: ids, flags and counts are cast to long or int right where the target already takes that type or the language widens them on its own. The casts make the field-mapping code harder to read and hint at conversions that are not needed. I want them gone from the field inserts and the other places in the plugin that do the same thing. Each field must still go out with the same value and the same stored type, and the rules for when a field is omitted must not change.

In the item-to-index mapping, COMMCELLNO, DATA_TYPE, APPTYPE, APPID, CLIENTID, EMAIL_MSGFLAGS, EMAIL_IMPORTANCE and CLOUDID each cast their value to long before calling indexDest.InsertFieldValue. The comment above them says numeric ids are widened to long so one integer overload serves them all. That is only true if the casts are redundant, meaning the fields are already long or the only integer overload takes long, so an implicit widening lands in the same place. Elsewhere in the plugin the same pattern shows up: a (long) on an int being assigned to itemAddedTime, an (int) on a StringParameter count, an "as csvWriter" on the report writer, and an (int) on param.count. Each of these looks redundant given the target type.

I'm dropping the casts rather than replacing them with typed local variables or helper overloads. A helper would add code for something the compiler already does. The main risk is overload resolution. If any of these fields is an int and InsertFieldValue also has an int overload, removing the cast would quietly move that field to a different overload and maybe a different Solr field type. I need to check the declared types of commcellNo, dataType, appType, appId, clientId, messageFlags, importance and cloudId against the overload set before trusting this. The same goes for FinalWriter's declared type versus reportWriter, because dropping "as csvWriter" only compiles if the assignment needs no downcast. If the comment about widening stops being accurate, it should be reworded.

The guards don't change. CLOUDID is still written only when cloudId is greater than zero, and ITEM_ADDED_TIME only when itemAddedTime is greater than zero. A test should index an item with known values in each of these fields, including an email item and cloudId values of zero and positive, and check that the stored documents have the same field values and types as before.